Across the interop wrappers, the field property accessors are cluttered with redundant pointer casts. Each getter and setter first casts the native object pointer to void* and then to the actual pointer type, such as byte*, FruitBuffType*, bool* or IntPtr*. This happens in FruitNinjaSelectWindow's buffType and set accessors and in many similar classes. The extra hop adds nothing and makes already dense unsafe code harder to read and review. The goal is to cast directly to the target pointer type everywhere, so that every field read and write behaves exactly as it does today.

Right now every field accessor in FruitNinjaSelectWindow follows the same shape. It takes IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casts it to void*, then to byte*. It adds the offset from il2cpp_field_get_offset for the field's NativeFieldInfoPtr and wraps the result back into an IntPtr. The getter then casts that IntPtr to void* once more before casting to FruitBuffType* or bool* and dereferencing. The setter does the same arithmetic inline and stores through the typed pointer. C# already permits an explicit conversion from IntPtr straight to any pointer type, so the intermediate void* step converts nothing and only adds noise.

I'll remove the void* step everywhere it appears. That covers casts to byte* before the offset addition, typed dereferences of the resulting IntPtr, casts on the result of il2cpp_object_unbox, and casts on IntPtr.Add results. An alternative would be to add a shared helper that computes the field address. But the accessors are uniform per class, and introducing a new abstraction is a larger change than the readability goal calls for. The existing comment about FruitBuffType matching the native field size still applies unchanged, since the dereferenced type stays the same.

Behaviour must be identical. The offset is still read on every access, the NotNull conversion still guards the base pointer, and the offset's cast to int or nint stays as is where it is present. Reference-typed fields still go through il2cpp_gc_wbarrier_set_field, which matters in classes like TreasureMoney, CreateMower, OnStageEnterNode and Submarine_b. The same cleanup has to run across SeaNut, ProtalZombie, the enumerator state accessors and the other wrappers, and probably more files that still need a look. A test should round-trip buffType and set, writing a value and reading it back through the native memory, and confirm that a null reference field still reads as null.